Forging equipment from a scroll and combining fragments into a scroll don't work against the server. The client sends requests the server doesn't recognise, with a scroll or chip config id where the server expects an item id. For hero gear the server expects the Blacksmith actions. Forging should spend the scroll, steel and materials and put the new piece in the bag. The player should then see the forge success popup for that piece. Combining fragments should spend them and produce the scroll. Both must keep working for the dragon knight bag.

Today `Forge` and `CombinScroll` build their action through `RequestName`. That helper prefixes "dragonKnight:" or "Forge:" onto "forgeEquipment" and "combineScroll". The forge payload carries "scroll_id" and the combine payload carries "chip_id" plus "count", and those ids are config ids. For the hero bag the server wants "Blacksmith:combineEquip" for forging and the blacksmith combine method for fragments. Both are keyed by the item's id, and the combine also takes "quantity". So the hero requests go to the wrong action with the wrong keys and values.

I'll look up the item id in config. `ConfigManager.inst.GetEquipmentScroll(bagType).GetData(scrollId).itemID` gives the scroll's item, and `GetEquipmentScrollChip` does the same for the fragment. I'll send that under `ServerConst.str_blacksmith_param_item_id`, reusing the existing ServerConst names instead of hard-coding "Blacksmith". Dragon knight keeps its "dragonKnight:" actions. I'm assuming those actions take the same item_id/quantity payload, but that still needs checking against the server. With two unrelated names per bag, `RequestName` no longer fits, so I'll drop it. If the config lookup misses, `GetData` probably returns null, and I'd rather see that fail loudly than send a bad request.

The forge reply's "item_id" names the new piece. `EquipmentForgeBottom` should open `EquipmentForgeSuccessfullyPopup` with that id on success. It should capture the bag type before the callback runs, then redraw the button as it does now. Tests should check several things:
- forging hero scroll 3101 sends `Blacksmith:combineEquip` with item_id 3101;
- the bag gains one piece of equipment 101 and loses one scroll;
- the success popup opens;
- combining fragments adds a scroll and leaves no fragments;
- dragon knight fragment selling still pays out wood.